When the car's controller is disabled, the follow camera's look-ahead direction comes out shorter than usual if the car is pitched up or down. The camera should get a full-length horizontal heading whether the controller is enabled or not, so its framing does not shift on slopes.

In the follow step I zero the y of both cameraForward and carForward, then blend them with Vector3.Lerp on normalized copies, using smoothSpeed * Time.fixedDeltaTime as the fraction. The locals themselves stay unnormalized. So when carCtr is disabled, the fallback assigns the raw carForward to cameraLookAheadV3. Once y is dropped, that vector is shorter than one whenever the car is tilted. How cameraLookAheadV3 is used further down still needs a look, but it probably scales an offset or look target, so a shorter vector would shift the camera.

I could normalize only in the fallback. Normalizing both locals right after the y reset is simpler: the Lerp and the fallback then share unit inputs, and any later use of these locals in the method also gets unit length. The Lerp result is the same as before, because its inputs were already normalized. If a forward points straight up or down, the horizontal part is near zero, and normalizing gives zero, just as the old Lerp inputs did. A test should tilt the car with carCtr disabled and check that the look-ahead has unit length and no y component.